Setting a low animation speed or frame rate crashes the game with a divide-by-zero. This happens whenever frames-per-second times speed comes out below 1. Slow or near-zero animation speeds should be accepted without throwing. Games commonly slow animations this way, so they should simply run slowly.

In the animation class, three methods recompute countTo: the fps setter, ChangeAnimationSpeed, and ChangeAnimationFramesPerSecondSpeed. Each one computes 100 divided by the int cast of framesPerSecond * speed. The cast truncates toward zero, so any product under 1 (speed 0.5 with fps 1, speed 0, or a small fraction) yields a zero divisor. Integer division then throws a DivideByZeroException. Negative products would give a negative countTo, and the clamp turns those into countTo of 100 as well.

I'll clamp the divisor with Math.Max(1, ...) in all three places. Below 1, the animation then uses the slowest step, countTo of 100. I considered guarding the inputs instead, but a speed of 0.5 is legitimate and only the product matters. Clamping the product keeps each setter independent. A test should set speed to 0 and to 0.5 at fps 1 and check that countTo is 100 with no exception, and that normal values are unchanged.